Two small problems in the main window. Taking a still capture from the toolbar button can catch the toolbar's own menu or popup in the image. Duplicating a video in the history list tries to open the copy in the image editor, when it should play in the video view like any other video.

Right now the toolbar's StillCaptureRequested handler calls PerformCaptureAsync with only the Shift-modifier flag. A click on the toolbar probably comes from a dropdown or menu that is still closing, so the capture can grab it. The fix is to pass afterMenu: true, so the capture path handles the "started from a menu" case. I still need to check whether PerformCaptureAsync already takes that optional parameter and what delay or wait it applies, and add it if it is missing. A global delay would be the wrong fix because hotkey captures don't need it. The Shift check stays the same.

History.ScreenshotDuplicated always hands the copy to Editor.LoadScreenshot, even when the source is a video. That is wrong for videos. I'll branch on copy.IsVideo and call ShowVideo(copy) for videos, and keep Editor.LoadScreenshot for images, so duplicates open the same way as selection does elsewhere. A test should duplicate a video and check that the video view opens, not the editor. Ideally another test checks that a toolbar capture does not include the menu.